A D1 command written with the coordinates first and both values positive, such as "X100Y200D1", is not recognized today. Its sibling forms with negative coordinates after X or Y are accepted. This form should be accepted the same way, so that ordinary positive-coordinate D1 moves are not rejected.

The D1 pattern family in CutControl covers two orders. Code_D1XY_1 to _4 put D1 first, then X and Y with optional minus signs. Code_D1XY_5 to _8 put X and Y first and end with D1. Patterns _6, _7 and _8 end in "D1$", but _5 ends in "DD1$". That is a typo. As written, _5 only matches a string with a doubled D, like "X10Y20DD1", and never matches the normal "X10Y20D1". So the one case with both coordinates positive and the trailing D1 fails, while the negative variants work.

The fix is to make _5 end in "D1$" like its siblings. I'm not adding a catch-all "-?" pattern, because the family keeps one pattern per sign combination and the change should follow that. I still need to check whether anything relied on the "DD1" form, though it looks accidental. A test should show that "X100Y200D1" matches _5, that "X100Y200DD1" no longer does, and that the negative-sign inputs still fail _5.